In the layout-listing loop, each layout's XML element sits in a local named `l`. The one-letter name is easy to confuse with the digit 1 and says nothing about what it holds. It should get a descriptive name so the code is easier to read, with no change in behaviour.

The loop goes over the `MDSLayouts` rows that match the client type and status. For each row it looks up the matching `ProductSubType`, takes `layout.layoutXml` into a local called `l`, and adds the type, status and clientTypeId attributes to it. It adds a ratio attribute only when a subtype is found, then appends the element to `layouts`. The name `l` is hard to read, looks like `1` in many fonts, and does not say that it holds the layout's XML. I'll rename it to `layoutElement`, which fits next to the existing `layout` and `layouts`.

This is only a rename of a local, so every use inside the loop body changes and nothing outside it does. The attributes, their order, the null check on `productSubType` and the response building afterwards all stay the same. No new test is needed; if a test of this listing exists, it should still pass with identical XML output.